Transforming one of these offset lines (moving, rotating, scaling) puts its end points in the wrong place. Copying properties from one line to another also leaves out the hatch colour and fill mode. Both should behave like every other property, so copies and transforms come out right.

The Transformby override runs StartPoint and EndPoint through the matrix and then calls base.Transformby. Its own comment says the points move before the base call, but the base transform already moves the end points. So the matrix is probably applied twice: a move goes twice as far and a rotation turns twice. The fix is to drop the manual transform and rely on base.Transformby alone. The offset curves and arrow still follow, because the cache is rebuilt from the end points afterwards. I'll update the doc comment to match.

In the copy routine, mLinesDistance, mNumOfLines and the arrow colour are copied from the source line, but mHatchColor and mHatchFillMode are not. I'll copy them the same way as the arrow colour: a fresh vdColor filled with CopyFrom, so the two lines don't share one instance, plus the fill mode. A test should set a red hatch colour and VdFillModeNone on a vdcoLine, call MatchProperties into a new vdcoLine, and check both values arrive.